In the profile password-validation dialogs, the action code for deleting a profile is the bare number 1. Readers cannot tell what it means, and it can silently drift from the view model's actual action values. Make the delete intent explicit and tied to ManageProfilesViewModel's definition, with no change in behavior.

After a password is validated, the dialog compares _invokedAction with 1 to decide whether to track the "Profiles"/"Delete" Mixpanel event, then passes it on to ProceedPostValidation. In the other branch, after clearing the "lockout_" key, it calls ProceedPostValidation(username, 1) to remove the profile. That 1 is a magic number that has to agree with whatever ManageProfilesViewModel treats as delete. A sibling class has the same comparison and the same call, so the hardcoded value is in several places. I'll refer to ManageProfilesViewModel.InvokedAction.DeleteProfile, which probably needs to exist or be checked. Then the meaning lives in one place.

I'm keeping the int field and the int parameter and casting at each use site. Retyping _invokedAction and ProceedPostValidation to the enum would reach into other callers, and that is a larger change than I want now. For behavior to stay the same, DeleteProfile must equal 1, and I need to confirm that. A test should check that a validated delete still fires the Delete event and still reaches ProceedPostValidation with the delete action.